The text dump of a GameObject's sprites and text meshes lists every part the same way, whether the object is active or not. Hidden parts cannot be told apart from visible ones. Inactive objects should be clearly marked in the output, so the dump matches what is actually on screen.

Right now `Parts` walks a GameObject and all its children recursively. For each `tk2dBaseSprite` it appends the object name, sprite name and color, and for each `tk2dTextMesh` it appends the name, text and color. Activity is never checked. An inactive child, such as a disabled highlight sprite or a hidden label, therefore shows up exactly like a visible one. That makes the dump misleading when I try to work out what the player actually sees.

I don't want to skip inactive objects, because knowing they exist is useful too. Instead I'll build the label once per object, adding an "(inactive)" suffix when `activeInHierarchy` is false, and use it in both appends. I choose `activeInHierarchy` over `activeSelf` so that children of a disabled parent are also flagged. The recursion stays the same. A test should dump a hierarchy with an inactive parent and check that both the parent and its active child carry the suffix, while active branches print unchanged.